The minimap's reveal and hide behave backwards. Calling RevealHidden makes hidden icons disappear, and calling Hide makes them appear. Players therefore see secret markers when they should not and lose them when they are meant to be revealed. Each call should do what its name says.

Both static methods walk the hiddenIcons list. For each live holder they set newIcon's active state. For each null entry they prune it, and the i-- keeps the shifted element from being skipped. The bug is just the boolean. RevealHidden passes false and Hide passes true, and the comments above each loop describe that inverted behaviour. I could swap the method names, or swap the call sites elsewhere. But the names are the public contract, and callers probably already call them with the correct meaning. So I'll flip the SetActive argument in each method and fix the two comments to match. The pruning logic stays as it is.

Other code that may have been built around the inverted behaviour, such as callers that swapped their calls to compensate, still needs a look. A test should place a few holders in hiddenIcons, including one destroyed entry. Then it should check that RevealHidden leaves every live newIcon active, that Hide leaves every live newIcon inactive, and that the null entry is removed without skipping its neighbour.